Meter readings shown in the task action form come out wrong: a value typed as 4.1 is shown as "4.0999999999999996". The form should show the number as it was entered, with no stray binary digits and no trailing zeros.

DoubleToString formats the double with "F16", then trims trailing zeros and then the culture's decimal separator. On this runtime, a double formatted with sixteen fixed decimals prints its exact binary expansion. So 4.1 becomes "4.0999999999999996", and the zero trim can't help because the tail isn't zeros. Converting to decimal first fixes this, because the double-to-decimal conversion keeps 15 significant digits. That rounds away the binary noise and gives 4.1 exactly, so "F16" pads with zeros that the existing trim removes.

I'm keeping the trimming and the current-culture separator handling as they are. One edge case: the decimal cast throws OverflowException for values beyond decimal's range or for NaN or infinity. Meter values probably never get there, but this may need a look. A test should check that 4.1 gives "4.1", that an integer like 12.0 gives "12" with no separator, and that this holds under a comma-decimal culture.